Pressing Print Screen to capture the desktop runs its follow-up work on a background thread, and that work touches the clipboard and opens the choice dialog from there. Under a debugger on Windows this throws because a control is used across threads, and the clipboard needs the form's single-threaded thread anyway. Saving to a path that can't be written crashes instead of telling the user. Leftover temporary files remain in the cache when an email is cancelled or fails, and captures are never released. All of this should behave cleanly: errors reported, no stray files, no leaked images.

Today the background worker's DoWork handler copies _capture to the clipboard with Clipboard.SetImage when CopyToClipboard is set, and when action is 0 it calls Activate, builds a ChoiceForm and shows it with ShowDialog(true), then maps the DialogResult to action 2, 1 or 3. All of that happens on the worker thread. The clipboard demands an STA thread, and with Control.CheckForIllegalCrossThreadCalls on, Activate from a foreign thread throws. The clipboard failure is currently hidden by the empty catch, so copying probably just fails silently.

The fix I want is to marshal both pieces onto the form's thread with Invoke and a MethodInvoker delegate. Invoke rather than BeginInvoke matters because the choice sets the captured local action, which then goes into e.Result; the worker must block until the user answers. Moving the whole worker back to the UI thread isn't an option because the capture and PNG writing are the reason the worker exists. Since Invoke needs a window handle, a test that calls DoWork directly has to show the form first.

For saving, capture.Save with the chosen ImageFormat can throw on an unwritable path; I'll catch the exception and show its message in a MessageBox with MessageBoxIcon.Hand. _saveDialogShown is reset after the if block, so the user can save again. In EmailImage, the PNG written to strPath stays behind when the user cancels the message form or when the exclamation-path early return fires; I'll delete strPath before each return. Likewise in the catch that reports a failure with filePath, I'll delete that file so the cache doesn't collect broken files.

For lifetime, both the menu-driven handler and RunWorkerCompleted end with the switch over action; after it I'll dispose the image, but only when CopyToClipboard is off. If the clipboard copy happened, the clipboard may still hold onto that bitmap, so disposing it could break a later paste. That condition is slightly imprecise — the clipboard copy could have failed — but keeping the image alive then is only a small leak. I need to check that nothing else holds _capture after the worker completes, for instance the viewer launched from OpenImage, which probably works from a saved file.

Tests should pin down that pressing Print with cross-thread checks enabled reaches the ChoiceForm, and that choosing view leaves exactly one PNG in the cache. Another test should save to an unwritable path like /proc/shot.png, confirm the error box appears, then save to the cache and find one file. The existing DoWork button loop needs snaptop.Show() now that Invoke is used.